The filter dialog shows the wrong message text for a log file. It ignores the include pattern that file's own filter holds, such as one set with -include=Net on the command line, and it also loses that pattern once the timeline adds a time filter around it. The dialog should show the message pattern that each file's filter actually uses.

Right now SimpleFileFilter.MessageFilter just returns logFilter.MessageFilter. From the new test's expectations, that property probably isn't where the dialog and the command line put the text. They put the message part on the Right of ApplicationMsgFilter. When a time filter is present, the whole expression is wrapped in an And whose Left is a DateTimeFilter. For an include/exclude pair, the Right is itself a BinaryExpression, and its Left is the include side. So the fix is to read from the expression instead. First step past the DateTimeFilter wrapper. Then take the Right, dropping down to its Left if it is a pair. If that is not a MessageTextFilter, fall back to the shared logFilter.MessageFilter so that a fresh filter still reports an empty pattern.

The test should check three things. A plain new SimpleLogFilter gives "". A filter built by CommandLineManager from -include=Net gives "Net". After wrapping ApplicationMsgFilter in a DateTimeFilter And, the way the timeline does, it still gives "Net".